PortOk reports the link as healthy whenever the probe read of SetupCenter doesn't throw, even if the center answers with an error code, so callers think the port works when it doesn't. Separately, a SerialCom built with the full-header constructor has no timeout or log set, unlike one built with the default constructor. Both should behave consistently and report real link health.

Right now PortOk calls FetchData(content, 0, 1) for a SetupCenter from center 1, master room 0, ignores the RECEIVE_ANSWERS value it returns, and returns true unless an exception is thrown. A center that replies with something other than OK, which is probably a bad password, wrong unit or CRC failure, still counts as a working port. The fix is to return whether FetchData's result equals RECEIVE_ANSWERS.OK, keeping the catch block so thrown exceptions still give false. I also need to update the comment that says a non-OK answer returns true.

The header-byte constructor of SerialCom assigns every header field but leaves timeout and log at their defaults, so a later read could use a zero timeout and a null log. The doc comment admits this. I'll set timeout to 500 ms and log to LogWriter.Instance, as the default constructor does, and reword the summary. A test should check that PortOk is false for a non-OK answer and true for OK, and that an instance from the full constructor has timeout 500 and a non-null log.